The voltage-check block in the write path is hard to read. Its two message variables are called warn1 and warn2, but the first holds the tip text and the second holds the severity word ("Error," or "Warning,") that frmHome.SetTips receives. One warning condition also has stray extra parentheses. Separately, the doc comment on the CBL instance says only step 1 acts on SendMessage's result, which leaves out the connect handshake. The block should read plainly and the comment should be accurate. No behaviour, message text or check order may change.

The block runs only when frmHome.GetIdxGUI() returns 0. It first runs the blocking checks. CH1 max must be at least CH1 min. CH2 min must be at least 220, and CH2 max at least CH2 min. When sub-channels are enabled, CH3 and CH4 get the same two checks. Each failure sets two strings, calls frmHome.SetTips and returns. Then comes an if/else-if chain of warnings: the max voltage plus 80 against CH1 min, and then power limits for transfer and non-transfer mode. Warnings do not return. After the chain, SetTips runs once more with whatever the two strings hold, which is null and null when nothing fired.

The trouble is naming. warn1 and warn2 say nothing about their roles. The first is always the sentence shown to the user. The second is always the prefix, "Error," or "Warning,". So the pair looks like two warnings when it is really a message and its severity. I will call them tips and warn, to match the SetTips(tips, warn) call shape. That makes each call site read as what it does. I will keep them as two plain local strings and not wrap them in a small struct or helper. A helper would be a bigger change to a block whose logic I mean to leave untouched. This pass is only about readability, in step with the redundant-cast and redundant-comparison cleanup going on in the related files.

The first warning condition has an extra pair of parentheses around (iVoMaxCH2 + 80) > iVoMinCH1, plus a stray space before the closing one. I will reduce it to one set. The check itself stays the same.

The doc comment on CBL_PRG claims that only step 1 acts on SendMessage's result. The connect handshake probably checks it too, and I will confirm that in the handshake code before rewording. The new text will name both. It still says later sends go ahead regardless, and that their failure shows up only as a missing reply. The inline comment on the warning chain mentions warn1 and warn2 by name. It has to say tips and warn, or it will point at variables that no longer exist. I will also scan the rest of the method for any other warn1 or warn2 use outside this block. Both are declared inside the GetIdxGUI() == 0 branch, so the rename should stay local. The trailing SetTips call after the chain must use the new names too.

For edge cases, the rename must not change which branch wins when several warnings would apply. The comment's example must still hold: CH1 min 420 with CH2 max 350 gives 430 > 420, so the CH2 warning is the one shown. The error path must still return before the trailing SetTips call. When no warning fires, the trailing call must still receive two nulls, because SetTips may treat null as "clear the tip". Every literal message and the "Error,"/"Warning," strings must stay byte-for-byte the same.

A test should drive the block with input sets and record the SetTips arguments. Use CH1 max below CH1 min, which gives a single "Error," call and no trailing call. Use CH2 min of 200, which gives the 22V error. Use the 420/350 case, which gives the CH2 "Warning," twice. Use valid inputs, which give one call with two nulls. The recorded sequences should match exactly what the code produces now.